The school picker on this page still checks roles by their old names: the vice-principal role, the teacher role and the guidance-teacher role. The role catalogue now uses new role names throughout the web project. This page has to use those same names so it keeps compiling. Vice-principals still need to see every school under the chosen institution. Teachers and guidance specialists should still not be offered the "all schools" entry.

Today the page fills the school list in one of two ways. For the KAMU_OTURUM program, for KAMU_OTURUM_SORUMLUSU holders, or for Rol.MUDUR_YARDIMCISI holders, it loads the schools by the institution selected in ddlKurumListe. Afterwards it inserts the "all" item unless the user is in Rol.OGRETMEN or Rol.REHBER_OGRETMEN, and only when more than one row comes back. The role set has been renamed across the project. Other pages are moving MudurYardimcisi to Okul_Yonetici_Yardimcisi, RehberOgretmen or Danışman to PDR_Uzmani, and the teacher roles to Ogretmen. This file needs the same mapping or it falls out of step.

I am mapping one-to-one rather than reshaping the conditions, so the page behaves exactly as before. Each replacement gets a "was" comment for traceability. The KAMU_OTURUM checks keep their current names. Whether those two members still exist in the new catalogue still needs a look. A test should pin two things. A school-administrator-assistant user should get the schools for the chosen institution. A teacher or PDR specialist should never see the "all" entry, even when several schools are listed.